Nothing in the gameplay tests covers the follow camera or the end-of-stage gate animator in a campaign level. The only helper that enters a level also pushes the hero forward and holds an attack, so a test cannot start from an untouched stage. Two checks are wanted. After the hero has moved left, the follow camera should sit on the hero's x and y position. Once the level has loaded, the gate animator should be stopped.

At present `Fight(level)` boots the game, taps through the touch-to-play screen and the campaign menu, clicks `CampainPanel.ClickLevel` with the given index, and waits 3 seconds. It then goes on to nudge the joystick and hold the attack. Anything that needs the stage before input has to copy all that navigation or accept the joystick side effects. I plan to split the navigation into its own `Battle(level)` helper. `Fight` will call it and then do its joystick and attack steps as before, so the existing fight tests keep their behaviour. This beats adding a flag to `Fight`, because the name stays honest and the callers do not change.

The example scene will also need a `FollowCam` object with `PVZ_Camera_FollowCamForInfinite` and a small smoothing value. It also needs an `EndGate` animator assigned to `Gamecontroller.animEnd`, otherwise `GameObject.Find` and the animator lookup return nothing. For the camera test I push the joystick left for half a second, release it, and wait a second so the smoothing can settle. I first assert that the hero really moved, with x below -0.5, so a hero that never moved cannot pass. Then I compare the camera's x and y to the hero's to 2 decimal places, leaving z free. The gate test only asserts that `animEnd.speed` is 0 right after entering level 0.